The proxy main code, and the kernel code around it, is full of explicit casts that add nothing. Examples are casting a factory's NewCollection() result to UbiCollection, casting primaryKey.DeclaringClass to UbiInterface, and casting ProxyContext to UbiBaseObject.ProxyContextClass. They make the code harder to read and can hide real type mismatches. They should go, and behaviour must stay exactly the same.

In the proxy relay, several expressions are cast to a type they probably already have. factory.NewCollection() is wrapped in (UbiCollection) both where the proxy collection is built from keys and where it is built from remoteCol. GetIdentity(UbiIndex, object[]) passes (UbiInterface)primaryKey.DeclaringClass to the GetIdentity overload that takes an interface. NeedsRefresh-style code casts proxyInstance.ProxyContext to UbiBaseObject.ProxyContextClass before reading MappingContext, ScopeToUse and IsNew. If these members already return the target types, the casts are no-ops and only add clutter. The same pattern shows up in the kernel meta and collection code, for example (object) on UbiList<T> arguments and (object[])null in base constructor calls, so I'll clean those up in the same pass.

The edge case is overload resolution. Where a cast picks between overloads or fixes the type of a null, I have to check that dropping it still binds to the same member. The calls that pass a bare null, such as VelnefenGetObjectKeyValues and the UbiList base constructors, need to be checked for ambiguity. In GetIdentity I need to confirm that DeclaringClass's declared type still selects the UbiInterface overload and not the UbiIndex one. A plain compile, plus the existing proxy tests for collection issuing and identity lookup, should show that behaviour is unchanged. No new test is strictly needed.